When a QC assay is saved without auto-naming, its file path is built from a directory taken from the static XfeSettings instead of the configuration service. The QC assays directory should be read from configuration in both branches, so that the configured location is honoured and the lookup stays consistent.

Right now, the QC assay save path picks its directory prefix two ways. With autoNameFiles set, it asks ConfigurationService for InstQcAssaysDirectory. Otherwise it reads XfeSettings.QCAssaysDirectory directly, which skips the configuration service. Every other part of the path — serial number, the date and time parts that are not zero-padded, cartridge lot and plate barcode — does not depend on this choice. I plan to route both branches through one ConfigurationService.Get<string> call and choose only the setting key, InstQcAssaysDirectory or QCAssaysDirectory. That keeps a single lookup path and makes it clear that only the key differs.

A QCAssaysDirectory entry probably needs to exist in ConfigurationSetting and be registered in the other changed files. I still need to check that. I also need to check whether XfeSettings.QCAssaysDirectory has other callers, and whether the configured value ends with a path separator, because it is concatenated directly before "QCAssay_". A test should check that the non-auto-named path begins with the configured QCAssaysDirectory value.